Once a periodic recording is deleted, the recordings list shows the wrong trigger channel for the next recording. It still reports "Periodic" where it should name that recording's own trigger channel, such as IL1. The list should show each recording's actual trigger source.

The recording listing reads parameters through a job. Its completion handler upserts every returned name into parameterTable, and the table keeps the latest value for each name across jobs. The comment there already notes the problem: if a later read omits a name, its old entry stays. So when the listing runs after a periodic recording is gone, a 225V1 value left over from the periodic recording probably still sits in the table. The listing then reads it as if it belonged to the current recording and labels that recording "Periodic".

Clearing the whole table before each job is not the fix I want, because other callers may rely on values carried between jobs. The narrow fix is for GetAvailableRecordingsData to drop 225V1 just before it starts its read. Any 225V1 entry present afterwards then really belongs to the recording being listed. I'll also update the comment in the completion handler to say this. The test sets 225V1, writes one periodic recording with no trigger and then one A1-triggered recording, and checks that the first row says "Periodic". It then deletes recording 1 and checks that the first row now reads "IL1".